In the save paths of the extensibility code, the menu command flags are written with their full namespace, `ObteTo.Gdm.MenuCmdFlag`, even though the file sits inside that namespace hierarchy. This is noise next to the surrounding cleanup of enum names and unused usings. The wanted outcome is shorter, consistent references that behave exactly as before, with the same save flags passed.

The single-column save calls `saveCallback.SaveData` with `ObteTo.Gdm.MenuCmdFlag.NoPrompt`. The multi-column loop starts each column's `cmdFlags` at `NoPrompt`. It ORs in `IdeUser` for every column except the last, which is the `i < columnList.Count - 1` check. These references spell out the full namespace. The code is declared in `ObteTo.Gdm.Extensibility`, so C# name lookup already searches the enclosing `ObteTo.Gdm` namespace. Plain `MenuCmdFlag` therefore resolves to the same type, unless something nearer shadows it.

I'm dropping the prefix only. The `ObteTo.Gdm.Base.TriState.Cancel` comparison stays fully qualified, because I'm keeping this pass to the menu flags. Other files in this sweep drop an unused `ObteTo.Gdm.CommonDialogs` using and rename `BaseType` cases. So I probably need to check that nothing now in scope, such as a using in this file or a type in `ObteTo.Gdm.Extensibility`, declares its own `MenuCmdFlag` and captures the short name. A build settles that. Behaviour should not change. Any existing test of saving several columns should still see `IdeUser` on all but the last `SaveData` call and `NoPrompt` on every call.